The alert popup keeps its image file locked for as long as the popup exists, so the file can't be replaced or deleted meanwhile. Also, if the popup starts closing before its fade-in finishes, both fades fight over the opacity. The popup should release the file at once and fade out cleanly.

When there is no image resource and the file exists, the popup returns the result of Image.FromFile directly. The comment already notes that this keeps the file locked for the image's lifetime. I'll load the file inside a using block and return a new Bitmap copied from it. The popup then owns an independent image and the file is released as soon as the copy is made. I'm choosing the copy over loading from a stream because a stream-backed image would need the stream kept open, which brings the same lifetime problem back.

CloseWindow only enables timerOpacityClose. If the display time ends while timerOpacityOpen is still running, both timers change the opacity on each tick. I'll disable timerOpacityOpen there so the fade-out starts from whatever opacity has been reached. Calling CloseWindow again stays harmless. A test should show a popup whose fade-in outlasts its display time and check that it still disposes within a few seconds.